The shader-based sort assigns shaders wrongly. Every range pass overwrites the shader on every child renderer, so each renderer ends up with the last shader in the list. Each range should instead apply its matching shader only to the renderers whose indices fall inside that range, so that sorting groups actually take effect.

Today the outer loop walks over every entry in ranges, and the inner loop walks over every renderer from index 0 to the last one. Each pass sets m_renderers[j].material.shader to m_shaders[i], so every pass overwrites all renderers and only the final shader remains. m_materials also collects ranges.Length times the renderer count entries. The ranges array is never used for anything but its length. That looks like the bug: each range probably means a span of renderer indices, x to y, that should get the shader with the same index.

I'll make the inner loop start at (int)ranges[i].x and run while j is at most (int)ranges[i].y and below m_renderers.Length, so a range that runs past the end does no harm. The outer loop must also stop at m_shaders.Length, because an extra range with no matching shader would index out of bounds. A negative x would still fail, so ranges probably need to be checked in the inspector. A test should confirm that renderers inside each span get the matching shader, renderers outside every span keep their old shader, and m_materials ends up with one entry per renderer that was covered.